Two-step PDF signing only works with certificates signed with SHA-1, SHA-256 or SHA-512. When a signer's certificate is signed with SHA-384, the document hash is not computed with SHA-384, so the external signature does not match and the signed PDF fails to verify. SHA-384 certificates are common, and they should work the same way as the others. The document should be hashed with the algorithm the certificate itself was signed with. That algorithm should be reported back to the caller, and inserting the signature should then produce a valid signed PDF.

The hash algorithm is chosen by looking at the certificate's signature algorithm name. There are checks for "512" and a few others, and anything unmatched falls to SHA1. A SHA384WithRSA certificate therefore gets a SHA-1 document hash. There is a second place that maps digest length back to a name. It handles 20, 32 and 64 bytes but not 48, so a 48-byte digest has nowhere to go. The fix is to add a SHA-384 branch in both selection spots, before the SHA1 fallback, and to add a 48-byte case to the length mapping.

I keep the existing substring-matching style rather than rewriting it into a lookup by OID. That keeps the change small and in line with how SHA-512 is already handled. While I'm in the code, two cleanup issues are worth fixing. The duplicate-signature path throws without closing the reader and temp stream. The insert step probably also leaves behind the ".hashObj.json" temp file, so it should be deleted along with the other temp files.

The existing two-step test uses one fixed certificate and just echoes back whatever algorithm was returned, so it can never catch a wrong choice. I'll make it a theory over SHA256WithRSA and SHA384WithRSA. The test needs to create certificates with a chosen signature algorithm, so the certificate helper gets an optional algorithm parameter that defaults to SHA256WithRSA, which leaves other callers unaffected. The test then asserts that the returned HashAlgorithm is the expected one and that the signed PDF still verifies. It also checks that the ".ph" and ".json" temp files are gone.